The measurement input on the Mac measurements dock tab depends on the exact unit type the measure unit manager hands back when it parses typed text. Now that the manager's unit type is changing, this input has to keep parsing typed distances as it does today.

The text-changed handler calls TryParseMeasureText and declares its second out parameter explicitly as MeasureUnit. The manager's unit type is probably changing: elsewhere its MeasureUnitsBase and MeasureUnitsTarget lists now need a Select cast to MeasureUnit before they reach MeasurementInputControl. An out argument must match the parameter type exactly. If the parse method's unit out parameter changes the same way, the explicit MeasureUnit declaration stops compiling.

I could name the new type outright. But the handler never uses the parsed unit, because the comment says a typed unit is replaced by the chosen one. So letting the compiler infer the type with var is the smallest fix, and it keeps this line from depending on the manager's unit type. A discard would also work, but keeping the name is harmless. The parse result is still ignored, so on failure MeasureInputValue gets whatever the call leaves in value, as it does today. A test should check that typing something like "12 ft" with another unit chosen sets the value to 12 and keeps the chosen unit.